A leftover `Module1` class in the EFI types file holds a thin wrapper around freeing a library, another around freeing memory, and the native `SetManager` import. It is named like a ported C++/CLI module. Callers should call the real APIs directly, and that class should go away, so the code reads as plain C#.

Right now `LoadLibraries` builds a stackalloc'd array of four function pointers from `EntryPoints` and hands it to `Module1.SetManager`. `Module1` lives next to the EFI native type definitions. Its `FreeLibrary` only forwards to `NativeLibrary.Free`, and its `free` only forwards to `NativeMemory.Free`. So the class exists only as a module-style shim. I am removing it, along with the `System.Runtime.InteropServices` using in that file, which it alone needed.

I replace the two forwarding wrappers with direct calls at their call sites: the library-unload loop and `MathcadFree`. The `SetManager` import needs a home, and the natural one is the class that uses it. I declare it there as a private unsafe static extern, still bound to "mcaduser", with the same `void**` signature. That keeps the calling convention and marshalling unchanged. A test should confirm that `LoadLibraries` still registers the entry points with mcaduser, and that unloading and `MathcadFree` with a null pointer still behave the same.